The toolbar that the game form and the tests share lives in a public static field on ToolbarHost called `i`. Nobody can tell from that name what it holds. Every test that clicks a button, checks whether Deal or Undo is enabled, or counts toolbar images has to reach through this name. The same cryptic naming runs through nearby members such as the image loader, the painter methods and the check-mark icon. I want the shared toolbar exposed under a clear, descriptive name, and the tests should read naturally against it. Toolbar behaviour must not change.

Right now ToolbarHost builds a ToolBar in its constructor and stores it in the static field `i`. It fills the ImageList with three blank 16 by 16 bitmaps and adds the Deal, separator and Undo buttons. It docks the toolbar to the top and adds it after the game. The game classes hook ButtonClick through that field, append an image to the list and toggle Enabled on the buttons. The test class does the same. Its Click helper raises OnButtonClick on `ToolbarHost.i`, and its assertions read `i.Buttons[0]`, `i.Buttons[2]` and `i.ImageList.Images.Count`.

Nothing here is broken in behaviour. The problem is that `i` says nothing about what it is, and it is public and static, so the name leaks into every caller. Readers of the tests have to jump to ToolbarHost to learn that `i` is the toolbar. The same holds for `loader.G`, `painter.A` and `painter.B`, `ImageResources.o` and `CardFactory.D`. I'm renaming these together so the codebase reads consistently. For this file, only the toolbar field matters.

I'll rename the field to `Toolbar` and keep it a public static field. I could wrap it in a property or inject the toolbar into GameForm. That would be cleaner, but it changes how the constructor and the game's event hookup work, and it touches the test setup. A plain rename keeps the public surface identical apart from the identifier. It also means every reference is a mechanical substitution that the compiler checks for me. Since the field has the same type and is assigned in the same place, any reference I miss will fail to build rather than misbehave.

The references to update are in ToolbarHost itself, in the game classes and in the tests. In ToolbarHost that means construction, ImageList setup, AddRange, Dock, Controls.Add and the Height used to place the game. The game classes use it for the ButtonClick subscribe and unsubscribe, the ImageIndex resets in RemoveToolbarImage, the enable helper `T` and the IndexOf check in OnToolbarClick. The tests use it in the Click helper and several assertions. The related renames go the same way: `G` becomes `Load`, `A` and `B` become `DrawText` and `DrawFrame`, `o` becomes `CheckMark` and `D` becomes `SuitImage`. Other files that reference these probably need a quick search as well.

One edge case deserves care. The test that first removes the game and then adds it back expects four images afterwards. That count depends on the pairing between appending an image and RemoveToolbarImage, and the rename must not disturb it. The dispose test also relies on the unsubscribe in RemoveToolbarImage. After disposal, a click on Deal must leave the state at Ready. Both paths should now go through the renamed field without any other change.

The existing tests pin this down already, so I'll only swap the identifier inside them. One test checks that the host's Controls contains the toolbar. Others check the four-image count, the Undo button becoming enabled after a two-step move and being disabled after undo, Deal re-enabling after a deal, and both buttons disabled on a win. Keeping the assertions unchanged is the point: they show the rename has no effect on behaviour.